The details converter in the JSF file viewer works, but its local names are hard to follow. The three discontinuity inputs are called segment, segment1 and segment2, and the booleans built from them are tweenPingNumber, tweenTimeSince1970 and tweenMessageSource. None of these says what it means. There is also a misspelled helper, FindDataVaildityFlag, and a cryptic local, dfd, for the DataFormat value. Someone reading the highlighting logic should be able to tell from the names which discontinuity turns which row red or amber. The highlighting behaviour itself must not change.

The converter takes a values array. Index 0 is the details text. Indexes 1 to 3 are strings that may mention "PingNumber", "TimeSince1970" or "MessageSource". Each of those three is reduced to a boolean: it is true when the string is not blank and contains the keyword. Later, while the converter walks the detail lines, those booleans decide the colours. The TimeSince1970 and PingNumber rows get a red background. The MessageSource row gets the amber colour Color.FromRgb(255, 190, 0). The code works, but segment, segment1, segment2 and the tween* flags only mirror their position in the array or the keyword. They do not say that each one marks a discontinuity, or which grouping found it.

I am renaming them to describe what they carry. values[1] becomes pingDiscontinuity, with isPingNumberDiscontinuous. values[2] becomes timeDiscontinuityBySS, with isTimeDiscontinuousBySS, since the TimeSince1970 check is probably done per subsystem. values[3] becomes timeDiscontinuityBySrc, with isTimeDiscontinuousBySrc, for the check keyed on MessageSource. The "SS" and "Src" readings are my inference from the keywords. Whoever wires up the bindings should confirm them. I am not adding a small struct or a helper for the three near-identical checks. That would change how the code is shaped, and the aim is clarity without any risk to behaviour.

Two smaller fixes go along with this. The local delegate FindDataVaildityFlag becomes FindDataValidityFlag, and both call sites change with it: the "ValidityFlags : 0x" prefix for sonar and the "Valid Flags: 0x" prefix for bathy status. The Int16 local dfd becomes dataFormat. The comparison stays dataFormat > 255, which sets the amber background exactly as before. All of these names are local to the converter, so nothing outside the file should depend on them. Other files in the same effort move helpers such as getTimeInSeconds and MessageUtil's getTimeStamp and getgroupCoordX/Y to PascalCase. Those are separate call sites and are handled there.

The edge cases stay as they are. A null or whitespace entry still produces false. The values[n] as string cast still turns a non-string binding into null, and so into false. Contains still matches case-sensitively, and the colour and condition for each row are unchanged. The only real risk is crossing a pair by mistake, for example tying the MessageSource row to the TimeSince1970 flag. So I will check each renamed flag against the line.Contains test it guards.

A test should feed the converter details text that has TimeSince1970, PingNumber, MessageSource and DataFormat rows. It should try each discontinuity string on its own and check the paragraph backgrounds. Only the matching row should turn red or amber. It should also pass a DataFormat value above 255 and one at 255, to confirm the boundary still sits at greater-than.